The battle and ducks scenes have no backdrop behind the action. Only the camera, UI and gameplay objects exist, so players see an empty camera clear colour. Both scenes should show the "Background" art behind everything else. It should drift against camera movement at half the camera's pace, giving a sense of depth as the camera follows characters and projectiles.

BuildBattleScene and BuildDucksScene each start by creating the main camera with MainCamera(0f, 0f) and then build their managers and UI. Neither one places anything behind the play area. The fix belongs in one shared helper that both builders call right after the camera, so the two scenes get the same backdrop. Copying the setup into each builder would let them drift apart. The helper creates a root node with Ui.Node(name, null), gives it a SpriteRenderer using Art("Background"), and adds a ParallaxBackground component with ParallaxX and ParallaxY both at 0.5 and ZPosition at 5, so the sprite sits behind gameplay.

I still need to confirm that the ParallaxBackground component exists and exposes those public fields, and that the "Background" sprite resolves through Art. The ducks scene has no CameraController, so I should check that ParallaxBackground probably reads the camera position directly and does not depend on that controller. A test should build each scene and check for a Background object with a non-null sprite, both parallax factors at 0.5, and a Z position of 5.